When a Terceirista development-project formula is saved with a final price and then loaded back, the final price does not come back. The value has to survive a save-and-reload, and a test should guard the round trip.

In the Terceirista clsDesenvolvimentoProjetoFormula, both data-row loading paths fill fields like v_fg_selecionado, v_vlr_mao_obra and v_vlr_custo_maquina but never read vlr_preco_final. So PrecoFinal stays at its default after Carregar, even though Inserir is probably writing it. The fix is to read vlr_preco_final with CarregaDataRowDecimal in both loaders, next to vlr_mao_obra. Fixing only one path would leave the other still losing the price. I should still check that the SELECTs behind both paths return that column, because CarregaDataRowDecimal cannot read a column the query does not select.

For the test, I'm extending the existing test in lormero.Negocio.Tests, the one that already checks the Autopeca ingredient description. I create a formula with PrecoFinal = 12.5m, call Inserir(1), and convert the returned key with Convert.ToInt32. Then I load it into a fresh instance with Carregar and assert that PrecoFinal equals 12.5m. A non-zero fractional value keeps the test from passing when the price is silently left at zero.